If the player holding the megaphone is destroyed (dies or disconnects) while using it and playback then stops, the next player to pick it up gets wrong voice settings. Their volume is not restored correctly when they stop. Each new holder should start clean and end up back at their own original voice settings.

When the character's PhotonView can't be found, the handler only cleans up if `!enabled && overriddenCharacter != null`. Unity's overloaded `!=` reports a destroyed object as null. So when the previous holder has been destroyed, the whole block is skipped: the override isn't finished and `originalAudioSourceStateSaved` / `originalFilterStateSaved` stay true. The next holder probably then skips taking its own snapshot. Stopping would then "restore" the dead character's values onto the new voice.

I'll test the managed reference with `ReferenceEquals(overriddenCharacter, null)` so cleanup still runs for a destroyed character. The provider check still uses Unity's `!=`, which probably just skips a destroyed provider. After the restore calls I'll clear both saved flags, because a destroyed voice's snapshot can never be applied. The same fix is needed in the other not-found branch. A test should destroy the holder mid-use, release, then give a new holder a voice volume of 0.6. It should assert that use raises the volume to 1.2 and release returns it to 0.6.